The screen text dump in GameScreen uses a private hand-written loop that walks up each text's parents to check whether it belongs to a Button. This duplicates what Unity already provides. The check should rely on the engine's built-in parent lookup, and visible text inside buttons should still be left out of the dump exactly as it is today.

Right now, when GameScreen gathers visible TMP_Text objects, it drops every one for which InButton returns true. InButton begins at the component's own transform and goes up through each parent. It returns true as soon as any of them carries a Button. Component.GetComponentInParent<Button>() already checks the object itself and then its ancestors, so I can put that call straight into the condition and delete the helper.

There is one edge case. GetComponentInParent skips inactive objects unless it is asked to include them, while the old loop checked every ancestor. The texts come from FindObjectsInactive.Exclude and pass Engine.IsVisible, so their ancestors are probably active anyway, but I still want to confirm that. I should also search for any other callers of InButton before deleting it. A test should check that text nested under a Button is excluded, and that text outside a button still shows up as "text <name>".